In paged RTF export, a value whose text angle is 270 degrees (or -90) comes out in a text box with bottom-to-top text flow. The text is drawn turned counterclockwise, so it should read top to bottom. The exported box's direction should match what the document shows.

In the export code, when a render object has a non-zero TextAngle, the angle is taken modulo 360. Angles within 10 degrees of 90 or -270 get bottom-to-top and end the method early. Angles within 10 degrees of 270 or -90 also get RtfTextDirection.BottomToTop and then fall through. That second branch is the bug. Since a text angle turns counterclockwise, 270 degrees reads top to bottom. I'll set TopToBottom there and fix the comment above the check to match. I'll leave the early return for the 90 branch and the fall-through for the 270 branch as they are.

Paragraph Rotation of 270 already gives txflTextFlow 2 in the existing test, and that must stay. So I'll extend that test rather than write a new one. I'll add a RenderValue with TextAngle 270 in a RenderValueFragment and assert that the paged output contains txflTextFlow 1. I'll also update the test's comment to explain both flow values and the counterclockwise convention.